Query-string values in the two HTTP request helpers are pasted into the URL exactly as given. A value containing a space, "&", "=", "#" or non-ASCII text produces a broken or misread request: a parameter may be split in two or cut off. Values should be URL-encoded so any value reaches the server intact. Separately, when a request fails with an error response, the response and its reader are never closed. This can leak connections over time, so they should be released once the error body is read.

Both request paths build the URI by appending "?" and then `{item.Key}={item.Value}&` for each entry in `args`, with no escaping. That is fine for simple ids, but a reserved character such as "&" or "#" in a value corrupts the query. For example, "a&b" becomes two parameters, and a "#" turns everything after it into a fragment. The fix is to pass each value through `Uri.EscapeDataString`. I wrap the value in `Convert.ToString` because `args` values are objects. That conversion gives an empty string for null rather than throwing, and it should format numbers the same way the interpolation already did. I keep the existing "?" and trailing "&" shape so the URLs only change where encoding applies. The comment above the loop in the first method needs to say that values are now encoded.

In both `WebException` handlers, a `StreamReader` is opened over `ex.Response.GetResponseStream()`, read to the end, and then dropped. Neither the reader nor the `WebResponse` is disposed, so the underlying connection can stay held until finalization. I'll bind `ex.Response` to a local in a `using`, and nest a `using` for the reader. I still build the wrapping exception from `ReadToEnd()` inside that scope, so callers see the same message and inner exception as before.

A test should check that a value like "a b&c=d" arrives as one parameter with its original text. It should also check that numeric and null values still produce "Id=5&" and "Id=&". For the error path, it should confirm the thrown exception still carries the server's response body.